The highway test rig has drifted from the scene that Play/highway.args builds. Every enemy's hit collider is the same 1.2 cube, the runner's hit collider carries the body tag where the scene uses the legs, and the rig's summary claims spawn points 12 ahead when they sit 4 ahead. The runner kill test fires one body shot, so it never checks how a sniper shot to the legs hurts a runner. Tests should mirror the real scene, with each enemy's true hit box and tag, and should pin the two-shot sniper legs kill. Power-up speed tests do not belong here.

Right now `Rig` builds the player, the range markers, four spawn points at z = 4, the explosion prefab and six enemy prefabs through `Enemy`. `Enemy` gives each prefab root an `Animation`. If a hit tag is given, it adds a "/Hit" child with the hitter script and a `BoxCollider` sized to a fixed 1.2 cube. So the runner, bull and truck get the same hit box, and the runner's child is tagged "N_RunningZombie_Body". The summary comment also says the spawn points are 12 ahead, but the loop places them at z = 4. Anyone reading the comment to understand the geometry gets the wrong idea.

In the scene, the hit volumes differ by enemy. The bull needs a 2 cube and the truck a 4 × 2 × 5 box. The runner keeps the 1.2 cube but is struck on its legs, so its hit child should be tagged "N_RunningZombie_Legs". A uniform size hides any test that depends on whether a bullet lands inside a larger or flatter volume. The wrong tag means the runner test runs through the body-hit path, which is probably not what a player meets on the highway.

I'll give `Enemy` a hit-size parameter before the params list of component types, so each call states its own box. Enemies with no hit child pass `Vector3.one`, which is never used for them, and the dog passes it as its hit box. I could keep the default and resize afterwards in `Rig`, the way the fast zombie's trigger flag and the gravity flags are set now. But then the scene's real dimensions would end up split between two places, and making them part of the `Enemy` call is clearer. I'll also rewrite the summary: spawn points 4 ahead, the GUI and road shots left out, and a note that the dog, bull and shooting truck are the ones the E4, E5 and E8 commands add.

The runner test becomes a sniper legs test. It sets `PlayerPrefs` "WhichGunSelected" to 4 before rigging, spawns a runner at 6 and shoots once at it. After 20 frames it asserts that `Running_ZombieScriptH1.hp` reads 20. That pins the damage of a single leg shot, and that the runner survives it. A second shot then has to kill it and count a kill, as the existing assertions on `New_AIScript.NumberZombieKilled` check. The 20-frame wait lets the first hit settle before the hp is read, so the hp check does not race the bullet. I still need to confirm that gun index 4 really selects the sniper in `WeaponsScript`. The hp value of 20 assumes the runner's starting hp and the sniper's leg damage, so I'll check both against the scripts.

I'm dropping the theory that toggled `WeaponsScript.SpeedBulletFlag` and `StopFlag` and checked the `NavMeshAgent` speed of bare `SlowZombie1Script` and `FastZombie1Script` objects. It does not use the highway rig at all and tests power-ups apart from the scene. With it gone, nothing in this class sets those static flags, so `Dispose` no longer needs to reset them and only restores `Host.FrameStep`. Other tests may set these flags, so I'll check whether they reset them themselves and whether the power-up coverage should live somewhere else.

Other tests in this class that shoot the bull or truck will now hit larger boxes. Those still need a run to confirm that none relied on the old 1.2 cube, for example a shot that used to miss the edge of the truck. The runner's `Rigidbody` stays gravity-free and the fast zombie's sphere stays a trigger, so those paths are unchanged.